Inside the DORMEREX namespace, the mass-range reads for parameter 4 call `CommandProcessorEx.OBJ_RANGE` unqualified. That name probably no longer resolves to the top-level command-processor type, which breaks the build. The calls should reach that type unambiguously and behave exactly as before.

Here `lo_mass` and `hi_mass` come from `CommandProcessorEx.OBJ_RANGE.CP_LORANGEPARAMDEFAULT` and `CP_HIRANGEPARAMDEFAULT` on argument 4, with a default of 0d. `lo_hi_mass_opt` records whether that argument is absent. Because the code sits inside `namespace DORMEREX`, C# looks up the simple name `CommandProcessorEx` in that namespace before the global one. If something named `CommandProcessorEx` exists or is reachable there, it shadows the global type. I infer that is what happens now, but the actual clash still needs a look.

A using alias at the top of the file would not help, because members of the enclosing namespace take precedence over file-level aliases. Renaming the clashing symbol would spread the change much further. Prefixing with `global::` states the intent exactly and leaves behaviour unchanged, including the 0d defaults. The same unqualified calls need the same fix wherever else they appear. A test should confirm the project builds and that a range in argument 4 still yields the expected low and high masses. When the argument is omitted, both should be 0.